Code that talks to the server through `App.Model.Proxy` has to cast it to `FenleViaProxy` at every call site: the POS payment wait popup, product and price-list loading, cloud printing, checkin, kiosk setup, the customer queue monitor and customer management. The casts add noise and are only checked at runtime, so a proxy of another type would fail with an invalid cast rather than a compile error. Server calls should be made directly on `App.Model.Proxy`, checked by the compiler, with no change in behaviour.

In the POS payment wait popup, the polling loop waits 1300 ms on `cancelPosPayment.Token` and then calls `GetReceiptStatus(queuedId)` through `((FenleViaProxy)App.Model.Proxy)`. When the status is `Pending` and payment is not yet completed, it also calls `GetReceiptPaymentStatusAsync`, and after the terminal responds it calls `SetReceiptPaymentAsync`. The casts are probably there because the declared type of `App.Model.Proxy` does not expose these members. The same pattern runs through every page model and service that reaches the server, including the queue monitor's read of `api.BaseUrl`.

Rather than keep the casts or switch to `as` with null checks, which would only add failure branches at every call site, I want the declared type of `App.Model.Proxy` to carry these members. Then every call site can drop its cast. That declaration lives elsewhere and still needs a look, as do any other classes assigned to it, which would have to provide the same members. Each call keeps its arguments and its place. In the popup, the delay, the cancellation path, the Pending check and the rule of sending the payment result before checking `Success` all stay as they are. Where the old code used `Proxy!`, as in the Togo pages, I keep the null-forgiving operator.

Every other cast site has to change together with this one. The main check is that the project builds with no `FenleViaProxy` casts left on `App.Model.Proxy`. A test of the popup should confirm it still polls, asks for the payment status only while Pending and not yet paid, and posts the card result even when the payment fails.